The shield and armor regenerators don't reliably restart their quiet-period wait when the ship is hit. A hit after regeneration is allowed but before the first restore goes unnoticed, and a hit landing in a restore frame can be restored over. Any hit should cancel regeneration and restart the full wait.

In Update, ArmorRegenerator calls restoreHealth when canRestore and restoreCD allow it, and only afterwards checks whether playerHealth has dropped below arStamp. That check only runs when checkForDmg is set, which probably happens only inside the restore path. Two gaps follow. When the quiet-period check finds health at or above arStamp, it sets canRestore but not checkForDmg, so a hit before the first heal doesn't cancel anything. And because the damage check comes after the restore, a hit in the same frame is probably healed over, and the stamp probably refreshed, before it is ever noticed.

I'll move the damage check ahead of the restore call so a hit always cancels first. I'll also set checkForDmg together with canRestore once the quiet period passes cleanly. ShieldRegenerator has the same structure with playerShields and shStamp, so it gets the same fix. A test should cover both regenerators. It should check that nothing is restored during the quiet time and that the first step arrives once that time ends. It should check that a later hit holds regeneration off for the full quiet time again. An unbought upgrade should never restore anything.